The listener helpers on BaseUiForms (AddListener, RemoveAddListener, AddListenerForCurrent, SendAddListenerForCurrent) crash with a null reference error when the named child object does not exist under the form. Each helper already seems meant to skip a missing button, but it never gets that far. A missing or misnamed button should just be ignored, so one bad name cannot break the rest of a form's setup.

All four helpers call UnityHelper.FindChildGameObject and then read .gameObject straight off the result. After that they check whether button is null before touching EventTriggerListener. The lookup probably returns null when no child matches the name, and in that case dereferencing .gameObject throws before the null check runs. So the guard is dead code. A form that wires up a button it doesn't contain, for example through a typo or a variant layout, throws out of its setup, and any listeners it would have registered afterwards are never added.

The smallest fix is to make the member access null-conditional with ?.gameObject in each of the four places. A not-found lookup then yields null, and the existing if (button != null) branches do the skipping they were written for. I could instead change FindChildGameObject to return something different, or wrap each call in try/catch. Both touch more code, and the first could affect other callers of UnityHelper, which I'd need to check first. The null check already expresses the intent, so I only need to let control reach it.

A test should call AddListener, and the other helpers, with a name that doesn't exist on a form and assert that nothing throws. It should also check that a real button such as OkButton still receives its click handler afterwards.